Two problems show up when loading and saving sessions. If a scan has no original image, the placeholder picture shown in its place gets written into the session file as though it were that scan's real original. Also, a scan saved as flipped does not reliably come back with its flip settings intact after reopening. Missing originals should stay missing, and flipped scans should reload flipped exactly as stored.

When the loader finds no original for a scan, it assigns the `sessions_empty` resource to `aScan.OriginalImage` so something can be displayed. Later, `SaveImages` checks only that `OriginalImage` is not null before calling `CompressionUtil.CompressBitmap` into the original image file, so the placeholder gets stored as the scan's original. I want the placeholder to be recognisable, so I'll set its `Tag` to a marker string when assigning it and have `SaveImages` skip compressing an original that carries a tag. I prefer this to comparing against the resource, because `Properties.Resources` probably hands back a fresh bitmap on each access, so an identity check would probably never match. It does mean nothing else may tag a real original. That needs a check, though I expect real originals come in untagged.

For flips, the loader currently calls `aScan.FlipHorizontal()` and `FlipVertical()` when `mFlipX` or `mFlipY` is set. Those methods probably toggle the stored flags as well as flipping the image, which would undo the very state being restored. They may also do extra work that belongs to a user action. Here the adjusted image only needs to be brought in line with the stored flags. So I'll call `RotateFlip` on `AdjustedImage` directly, using `RotateNoneFlipX` for horizontal and `Rotate180FlipX` (a vertical flip) for vertical, and leave the flags alone. The thumbnails are built from the adjusted image further down, so they pick up the flip.

Tests should cover three cases. A scan without an original, once saved, leaves no original entry in the archive. A scan with `mFlipX` and/or `mFlipY` set loads with those flags unchanged. Its adjusted image matches the flip that the flags describe.